The window-scaling code in the fan speed settings window uses misleading variable names. The width factor is called "height" and the height factor is called "Weight". This makes the sizing logic hard to read and easy to break. The names should say which dimension each factor scales. Window sizing must not change.

Right now the factor computed from 1920 / rWinWidth * 1.2 is stored in currentScaleHeight, and the one from 1080 / rWinHeight * 1.2 is stored in currentScaleWeight, which looks like a typo for "Height". this.Width is then divided by currentScaleHeight and this.Height by currentScaleWeight. So the arithmetic pairs width with width and height with height, but the names say the opposite. Anyone reading it would suspect the axes are swapped, and someone might "fix" it by swapping the divisions, which would actually break it.

I'll rename the width factor to currentScaleWidth and the height factor to currentScaleHeight, keeping every expression as it is. The alternative of swapping the names around the divisions would change behaviour, so a pure rename is the right move. The nearby comment about 1920-wide screens already talks about width, so it fits. Both variables are locals, so nothing else needs to change. A test only needs to confirm that the computed Width and Height on a given screen size are the same as before.